Many small helpers in this Module class are much noisier than what they do. The iterator begin/end/lower-bound/search/increment helpers copy their out-parameter into a temporary local and then return that local. The boolean predicates compute a byte or int flag and then return flag != 0. This makes a file of one-liners hard to read and review, and it hides what each function actually returns. I want each of these helpers to state its result directly. Behaviour, signatures and the marshalling attributes must stay exactly as they are.

Right now helpers like FolderItemsBegin, IndexMapEnd, RecordsBegin, NameMapLowerBound and DatabaseListEnd call an initializer on the iterator pointer b and then declare a local of the same pointer type. They assign b to that local and return it. The increment helpers such as IncrementFolderItemIterator and IncrementIndexMapConstIterator do the same with a, and so do AssignPrefsRecord with a and GetDocument with b. The node-search loops that end by copying c into d before returning follow the same pattern. In every case the local is written once and read once, so returning the original variable gives the same value.

The boolean helpers carry a different kind of noise. HasOpenManager and IsContainerOpen set an int b to 1 or 0 inside an if/else and then return b != 0. The iterator comparison helpers, FolderItemIteratorsEqual, IndexMapIteratorsEqual, NameMapIteratorsEqual and ValueMapIteratorsEqual, plus the three Differ variants, build a byte through a ternary and then compare it against zero. Returning the condition itself gives the identical bool. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes on the methods that have them, so the value still crosses the native boundary as a single byte. Simplifying the body does not touch that attribute.

The one thing to check is evaluation order and short-circuiting in the two multi-clause conditions. In HasOpenManager the null test on the field at offset 36 still comes before DBEnvironmentFlag61 is called, because && short-circuits the same way in a return expression as in an if. IsContainerOpen keeps its four clauses in the same order. The environment pointer at offset 36 is tested for zero before DBEnvironmentIsOpen, and the container pointer at offset 40 before DBContainerIsOpen. That way no dereference or call happens on a null pointer that was previously guarded. The Differ helpers still call their Equal counterparts exactly once.

I considered going further, for example collapsing the offset arithmetic into named fields, or merging the near-identical Begin/End pairs. That would change how memory is addressed and how the code is organised, which is outside this task and harder to verify. Other cleanups happening alongside this elsewhere in the project follow the same narrow approach. One replaces magic field-type numbers with named constants, and another drops an unneeded unsafe modifier. So a purely local, semantics-preserving tidy fits. I leave functions that do more than forward a value untouched, such as DerefRecordIterator, IndexMapLeftmost and SyncContainerIfDue, since their temporaries either do real work or sit outside this pattern.

Nothing else has to change. The signatures, return types, parameter names and attributes are all identical, so callers and any native interop declarations keep working. The extern declarations such as StringLess are not part of this cleanup.

A test should pin down that each predicate returns true and false in the same cases as before. HasOpenManager should return false when the environment pointer is zero and must not call DBEnvironmentFlag61 in that case. IsContainerOpen should be false if any one of its four conditions fails and true only when all hold. The Equal helpers should compare the first int of each iterator, and the Differ helpers should be their exact negation. For the iterator-returning helpers, a test should confirm that the returned pointer is the same out-parameter that was passed in, and that it was initialised from the expected field.